The wait indicator in the button-function handlers (payment, quick cash, close order, open table and others) is started synchronously. The wait service now exposes an awaitable start, and the handlers should use it so the lock-down is in place before any prompt or service call runs. The handlers should also follow the namespace moves made alongside it.

Today PaymentHandler wraps its validation prompts and service calls in `using (_waitService.StartWait())`. The same synchronous pattern shows up in CloseTable, QuickCash, CloseOrder, NewOrder, MoveParty, StartBank-style, OpenTable, ChangeQueue and Refund handlers. Starting the wait presumably involves UI work, so the handlers should await it. I switch every site to `using (await _waitService.StartWaitAsync())`. The using block still disposes the returned handle, so the indicator stays up until the block exits, as the comment in PaymentHandler says. All of these methods are already async, so awaiting adds no signature changes.

Alongside this, the imports move. Dorroza.Controls becomes Dorroza.Components.Device, the Dorroza.Shell.Services.Wait import goes away, and Resources is imported statically. I still need to check that the wait service type resolves without the old namespace. I also need to check that every StartWait caller, including files I haven't touched yet, compiles. A test should pin down that the wait is active before the first prompt and is disposed when the handler returns early, for example when order is null, and when it throws.